The inventory report never lists in-transit cars, meaning vehicles returned for damage or sales return whose PV is finance-confirmed but which have no stock house yet. They should appear so the stock figures are complete. Today that part of the query returns nothing.

This branch of the report query looks for cars where A.CAR_STOCK_HOUSE_ID IS NULL and MOVE_STATE is PR800, PR801 or PR009. It also inner-joins T_VE_DB_CAR_STOCK_HOUSE D on A.CAR_STOCK_HOUSE_ID = D.CAR_STOCK_HOUSE_ID and requires D.DLR_ID = 'HOST'. A null stock house id never equals anything, so the join discards every row the IS NULL filter is meant to keep. The branch can never return a row.

I am making D an Oracle outer join by putting (+) on both the join column and the DLR_ID predicate. If I left DLR_ID = 'HOST' without (+), the null D row would fail that filter and the query would act as an inner join again. I am keeping D rather than dropping it because other parts of this query may still reference its columns; that needs a look. For these rows, any D column will come back null, so whatever reads those columns should tolerate that. A test should insert a car with a null stock house, IF_ONLINE null or 0, and MOVE_STATE PR800, and check that it now appears in the result.